In the method that runs eshare intents, the boolean that records whether any intent was inserted is named `table`. That name says nothing about its purpose and makes the save-and-exec logic hard to follow. It should get a name that says what it tracks, with behaviour left exactly as it is.

The method starts a boolean `table` at false. It sets it to true inside the loop over intent nodes selected with "/intents/file/intent[not(panorama)]", once per inserted intent. Later, if it is true, the method saves `output` to `outputFileName` and adds an "-exec" argument. So the flag really means "at least one non-panorama intent was inserted". The name `table` hides that, probably left over from some earlier purpose. I'll rename it to `hasIntents`. That fits the similar naming cleanups elsewhere in the project, such as `pcpath` becoming `cameraPath` and `turboFile` becoming `printJobFile`.

This is a pure rename of a local variable. Its three uses are the declaration, the assignment in the loop and the `if` before saving, and all three must change together. No other code can see it, so nothing else needs to change. Behaviour is the same. When the intent string is empty, or no nodes match, the flag stays false and nothing is saved or exec'd. A test would only need to confirm that the argument string still gets "-exec" only when a matching intent exists.